Cycling through the line styles repeats an entry at the wrap point. Stepping forward past the last style returns the first style twice in a row. Stepping backward past the first style returns the last style twice. Each press should always land on a new style, so the wrap should continue the cycle without a duplicate. With 9 entries, forward calls after reset should give 0 through 8 and then 0, 1. Backward from the start should give 8 and then 7.

GetNextLinePropertis indexes the static list with a post-increment while the cursor differs from Count. When the cursor equals Count, it assigns _index = 0 and uses that value. So it returns entry 0 but leaves the cursor at 0, and the next call's _index++ returns entry 0 again. GetPrevLinePropertis has the same flaw in the other direction. At 0, or at any cursor not below Count, it assigns Count - 1, returns the last entry and leaves the cursor there. The following _index-- then hands back the last entry a second time. Both wrap branches return the right entry but place the cursor one step behind.

I want the wrap branches to behave like the normal post-step. Forward, the cursor becomes 1 and the expression yields 1 - 1, which is entry 0. Backward, the cursor becomes Count - 2 and the expression yields that plus 1, which is the last entry. This keeps each method a single indexing expression and leaves the non-wrapping branch alone. I also update both doc comments: forward wrap now continues 0,1, and backward from 0 returns 8 and leaves the cursor at 7.

Edge case: with only one entry, Count - 2 is -1. The next call in either direction would then index at -1, so I should check that the list always holds at least two styles. It probably does, since the docs describe 9. A test should pin down two sequences. Ten forward calls after reset should yield 0..8, 0, and an eleventh should give 1. Two backward calls from 0 should yield 8, then 7.